Default values for virtual info areas come out in the wrong catalog format when the business object uses the hash-prefixed variable-catalog encoding (AddHashForVarCatalogValuesWithGuid). Such objects get the plain catalog code instead of the "#"-prefixed form, and objects in other encodings get the opposite of what they expect. Virtual info area defaults should follow the object's encoding: the plain code for numeric encoding, and the hash-prefixed code otherwise. Callers that ask for hash-prefixed catalog values should get them consistently.

In the virtual schema, SetValue on the discriminator default checks the business object's CatalogValueEncoding. When it equals AddHashForVarCatalogValuesWithGuid, it sets the plain FieldValue and returns. Every other encoding falls through to the hash-prefixed form. The comment there says objects in that encoding expect the plain code, but that has it backwards. The encoding's own name says it wants hash-prefixed variable catalog values. The encoding that stores the raw code is Numeric.

So the fix is to branch on Numeric rather than on the hash encoding. Numeric gets bo.Set(FieldId, FieldValue), and everything else, the hash encoding included, gets the hash-prefixed value. I could add a second special case next to the existing one. Flipping the single condition is cleaner, though, because it makes plain storage the exception, tied to the one encoding that clearly means plain codes. I also need to rewrite the comment to match. Any other encodings besides these two probably also want the filter-style prefix, but I should look at the enum to be sure none of them expects plain values.

For the test, the settings need a virtual info area. I'll declare XD over physical area X3, with discriminator field 20, data type K and code 1, inside a DataBase/VirtualSchema block in the existing test configuration. The test logs in and creates a BusinessObject for XD with AddHashForVarCatalogValuesWithGuid. After ReadDefaultValues it asserts that field 20 holds "#1", which pins the hash case. A matching Numeric case expecting "1" would also be worth adding.